Reaching the game's singletons means writing `MonoBehaviourSingleton<MetaGame>.Instance` and `MonoBehaviourSingleton<MainUI>.Instance` throughout the scripts. This is noisy and hard to read. Callers, including the animated cursor and tests, should reach each singleton through its own class as `MetaGame.Instance` or `MainUI.Instance`, with unchanged behaviour.

In the animated cursor, `OnMouseEnter`, `OnMouseExit` and `Update` each check `PlayerCanInteract` by going through the generic `MonoBehaviourSingleton<MetaGame>.Instance`. The same long form repeats in the wire, game-script, tutorial, options, level-select and progress scripts, and in a test. The generic wrapper leaks into every call site. It probably stays the mechanism behind the scenes, but readers should only see `MetaGame.Instance`. I want the singleton classes to expose `Instance` directly so callers name the type once. I'll check how that is wired in the singleton base before relying on it.

Every call site has to switch at once, including `MainUI` uses. The gating logic must stay exactly as it is. The null check in `LiveWire` during shutdown must keep working, so `MetaGame.Instance` still has to return null when the object is gone. A test should pin down that `MetaGame.Instance` and `MainUI.Instance` resolve to the live component. The existing level-select test, which reads `MetaGame.Instance.Levels`, should still pass.